Several helper methods in the CamDVR.Tools class declare a local variable, assign it a constant, and return it straight away. Examples are CursorFromEingebetteteResource, Encode, Decode, BitmapToString, FindNode, FindRecursive, GetAllNodes and GetLocalizedWeekdayName. The extra locals add noise and make the stubs look like they do more than they do. The methods should read as what they are, and callers should see no change in behaviour.

Right now each of these methods builds a throwaway local and returns it. Encode, Decode, BitmapToString and GetLocalizedWeekdayName return an empty string. CursorFromEingebetteteResource, FindNode and FindRecursive return null. FindRecursive even declares `result` first and assigns it on a separate line. GetAllNodes creates a new List<TreeNode> and returns that fresh empty list. None of the locals is read again or changed. I'll return the literal directly, or `new List<TreeNode>()` in the case of GetAllNodes. This is a pure tidy-up, in line with the similar cleanup of redundant temporaries elsewhere.

The one edge case to check is that GetAllNodes still hands every caller a new empty list and not a shared instance. A caller that adds to the returned list must not affect later calls. Returning `new List<TreeNode>()` keeps that. Signatures stay as they are, so callers need no edits. Parameters such as `s`, `bmp`, `name` and `treeView` stay unused, and I'm not giving these stubs real logic here. A test should pin down the current contract. The string helpers should return "". The cursor and node lookups should return null. GetAllNodes should return a non-null, empty list that is distinct on each call.